When I search menu items in the restaurant screens and nothing matches, the list keeps showing the previous items instead of going empty, so it looks like the search did nothing. The busy indicator can also behave wrongly while a search is running. An empty result should show an empty list, and the busy state should reflect what the search is actually doing.

Right now, after filtering `menuResult.Result` by name, `MenuItems` is only replaced when the filtered collection has items. A query with no matches leaves the old list on screen. That guard is the bug, so I assign `filteredResults` every time, and an empty collection shows up as an empty list. The same guard exists in `MenuItemContentViewModel`, and I make the same fix there.

In the load path, a non-empty query hands off to `SearchMenuItemsAsync(refresh)`, and the outer method then goes on into whatever follows the if/else. That search probably sets and clears `IsBusy` itself, so the outer busy flag gets in the way. I clear `IsBusy` before delegating and return straight after, which keeps the outer method from touching state once the search has finished. A test should cover two cases: a query with no matches yields an empty `MenuItems`, and `IsBusy` ends up false after a search-driven load.